The quest button component spells out fully qualified names such as UnityEngine.Events.UnityAction and Wellador.MiscUtils, while neighbouring code elsewhere in the VeldaVel namespace is being tidied in the same way. This clutters signatures and reads inconsistently. The references should use short type names and behave exactly as before.

Today the quest button stores its click callback in a field typed UnityEngine.Events.UnityAction<Quest>, takes the same fully qualified type as a parameter of Setup, and calls Wellador.MiscUtils.AssertIfNullFields during its inspector check. Nothing is broken. It is only noisy, and it sits at odds with the cleanup going on across the codebase, for example StartTutorial's onTutorialEnded parameter and the clearer loop variable name in the ongoing quest lookup. I want to shorten these to UnityAction<Quest> and MiscUtils.

For the short names to compile, the file needs using directives for UnityEngine.Events and Wellador. I still need to check whether they are already at the top of the file. I also have to make sure no other imported namespace brings in a conflicting MiscUtils or UnityAction, because that would make the name ambiguous. This is purely about naming. No behaviour changes, and there is nothing new for a test to pin down. A successful compile, plus the existing null-field assertion still firing in the editor, is enough.